The hierarchy view no longer builds against the current shared definitions for field types, task states and command flags. Several of the member names it uses have been renamed, and one of its namespace imports is stale. The view has to build again and behave exactly as before. Long calculations should still toggle the refresh button and the calculating state, finished work should still refresh the page, the approve and disapprove commands should still hide when approve mode is off, and integer columns should keep their filter formatting. The other views that share these definitions need the same treatment.

The view leans on three shared enumerations. When building the bad-column format conditions in its three places, it keys the definition-count and score columns under FieldType.Integer. In the task-notification handlers it switches on TaskState. Running and Cancelling put the view into calculating mode and swap the refresh glyph to the close icon. Cancelled, Failed and Completed leave calculating mode, restore the refresh glyph and refresh the current page. A second handler reloads data only on Completed. In RefreshCommandState it sets CommandFlag.Hidden for the approve, approve-all, disapprove and disapprove-all commands when approve mode is off, and for the single-item ones also when there is no current raw data.

Those member names no longer exist on the enums, so the file fails to compile. The same happens in the import, vocabulary and data governance views. They use names like Failed, Finished, Processed, LargeList, PlainText, Default and Hidden, and those now have to become Error, Executed, Int32, String, None and Unvisible. I'm going to map each old name onto its current counterpart rather than add aliases on the enums. Aliases would keep two spellings alive and hide which one is meant. The current names are what the rest of the code is moving to.

The mapping has to keep the meaning. Running becomes Executing and Cancelling becomes Canceling, and these stay grouped in the branch that sets IsNowCalculating to true. Cancelled becomes Canceled, Failed becomes Error and Completed becomes Executed, all in the branch that clears it and calls RefreshCurrentPage. In the second handler only Executed triggers RefreshData(true, false), so a canceled or failed task still does not reload data, as today. Hidden becomes Unvisible in all four approve-related branches, and the conditions guarding them stay untouched. FieldType.Integer becomes Int32 for the same two columns in all three dictionaries. The Boolean, DateTime and Decimal entries keep their names.

One thing needs a closer look. Another view keyed its definition-count column as LargeList, and that is also moving to Int32. So the integer-column key is now consistent across views. I should confirm that the grid helper's formatting for Int32 behaves as it did for Integer on this view's score and definition-count columns.

On the imports, BrivoRia.Core.Contracts probably no longer supplies anything this file uses, so I drop it. I add BrivoRia.Entity, which is probably where some of these types now resolve from. I'll check that nothing else in the file still needs the Contracts namespace, and that the new import doesn't make any name ambiguous alongside BrivoRia.Core.Entities, where CommandFlag is referenced elsewhere. I also need to grep the rest of the project for any remaining old member names, since files beyond these views may use them too.

A clean build is the first check. Beyond that, a test should pin down the notification mapping. An Executing or Canceling notification sets IsNowCalculating and the close glyph. Executed, Error and Canceled clear it and refresh the page. Only Executed triggers the data reload in the second handler. RefreshCommandState should return Unvisible for the four approve commands with approve mode disabled, and for approve and disapprove when CurrentRawData is null. Filtering on the score and definition-count columns should still apply integer formatting.